In a sorted translation-memory grid, edits land on the wrong unit. A typed edit, a Delete, or the Undo of an edit made before another sort can reach whichever unit now sits at that screen row, not the one the user picked. The grid and what Save writes then disagree with what the user did. Changes should always reach the chosen unit, however the grid has been sorted since (issue 50).

Today SetRowColumnChange stores the bare row index it is given and uses that same index in both Do and Undo. In the Lingo database editor that index is the row's shown place. Once the user re-sorts, the same number points at a different unit, so Undo restores the old value onto the wrong row. The grid already maps between places with SourceIndex2DisplayIndex, and I take it DisplayIndex2SrcIndex in the Lingo grid is the reverse. So I want the change to keep a key that survives sorting, and to turn it back into a row only when Do or Undo runs. I'll add two virtual hooks on GridViewPaneView, RowKey and RowOfKey. By default they return the index unchanged, because there rows are already addressed by their place as loaded. The Lingo grid overrides them to convert between shown place and loaded place. I prefer this to making the change itself aware of sorting, because only the subclass knows which kind of index it gets.

For the key to be stable, the database editor's Rows has to hold each entry in load order whatever the sort. That is probably what turning UseRowNodes on gives, so it needs setting there. Delete probably needs checking along the same lines. A test should sort descending, edit, delete, sort again, edit, sort ascending and then Undo. It should then check the grid cells and what the saved memory suggests for each source.